Our plugin reaches into the game's localization while it is still starting up, before the game has set up any language itself. Startup should read no game text at all. Our English token strings must still be available after the game sets up a language, including every later setup.

Right now the ComfortAudit bind path calls `L10n.Strings.Register()` just before setting `Active = true`. That method goes through `Localization.instance` and calls `AddWord` for each `$almerex_` token. It runs during our Awake, so the game's localization is touched before the game's own startup reaches it. The test harness's guard catches exactly that as "asked for game text". A one-time registration has a second problem: the words are probably lost whenever the game sets up a language again.

I will make `Register` a Harmony postfix on `Localization.SetupLanguage`. It will add the words to `__instance`, so they are reapplied on every language setup and Awake never touches localization. Registering lazily on first use would also avoid the early read, but it would not survive a language change. The explicit call from bind goes away. This depends on our Harmony patches being applied before the game first calls `SetupLanguage`, which still needs a look. The test should pin down the order: the guard's first "asked for game text" line appears after the "Skills: tuned" line.